The players-alive counters still read their colours from the team-named ColorHelper.swat and ColorHelper.militia. The HUD avatar backgrounds now use ColorHelper.blue and ColorHelper.green. The counters should use those same colour-named entries, so the HUD draws each team in one consistent colour and does not depend on team-named members.

In Start, GuiPlayersAlive sets the header and number text materials of swatCounter from ColorHelper.swat and those of militiaCounter from ColorHelper.militia. Each number shadow is set to Color.black. GuiAvatarTop's background already switches to ColorHelper.green for the flipped case and ColorHelper.blue otherwise. So the palette is being keyed by colour name rather than team name, and this script is one of the places still on the old names. SWAT maps to blue and Militia maps to green, matching the avatar code. I only swap the four colour references and leave the black shadows as they are.

Other scripts probably still use swat or militia, so a project-wide search is worth doing before those entries are dropped. The member definitions for blue and green also need checking. To test, start a round and check that each counter's header and number match the avatar background tint for that team, allowing for the avatar's halving.